Clickable links inside book labels have no test coverage. When a reader clicks an anchor link, the book should open the page that carries that anchor. A link to an anchor no page has should leave the current page alone. An event link should pass its event name to the active scene controller. These behaviours need a test so that future changes cannot quietly break link navigation.

The book test class already has tests that start the book and drive it frame by frame. None of them clicks a link inside a label. The link handler, NGUILinkClick, decides which link was hit from UICamera.lastHit, which it probably turns into a url on the label. So I build a UILabel that resizes freely and holds three one-character links: an anchor to "muscles", an event "CS_nextState", and an anchor to "nowhere". I let a frame pass so the label lays out, then read drawingDimensions. I estimate each glyph's position as 8 units per character along the top line and set lastHit.point through the label's transform before sending OnClick. The glyph width is an assumption about the font, and I still need to check that the handler really resolves links this way.

The test should pin three outcomes. First, clicking the "muscles" anchor leads to page view, with the active page's pageData equal to BookData.GetPageByAnchor("muscles"). I wait for that with RunUntil, because the navigation probably takes frames. Second, clicking the unknown anchor leaves that page unchanged. Third, the event link reaches the scene controller. For that I add a small CoreSceneController subclass that overrides TriggerEvent to record names, and I assert that exactly "CS_nextState" is recorded. Only the test file changes.